The setup wizard refers to device types, slave filters and power-on tier states under a patchwork of older names. The same USB receiver, Ethernet receiver and switchable slave each go by several different names across the project. This makes the code hard to read and keeps the wizard from building against one shared set of device-type names. The wizard should use the same vocabulary as the rest of the application while behaving exactly as it does now. Ethernet receivers still get their network page, only switchable slaves get the power-on pages, and replacement checks still give the same warnings.

Right now the wizard picks its path by comparing a device's type to named members. After the WINtelligent save and the master save, it checks `Master.nDeviceType = DeviceTypeEnum.Ethernet` to decide between `config13ConfigEthernetMaster1` (through `WaitForDeviceConnect` in the master-save case) and the finish page. The slave branch tests `DeviceTypeEnum.La32` to route to `config10SwitchPowerOn`. The replacement path tests `NewMaster.DeviceType` for Ethernet, and the two-master check compares against `Usb` and `Ethernet`. The slave lookup asks `GetAllSlavesConfig(DeviceTypeFilter.AllSlaves)`. The power-on combo helper returns `SlaveTierState.sA1On`, `sA1Blink` or `sA1Off`.

The problem is naming, not logic. The same physical devices also appear as `nfcModul`, `ethernetMaster`, `CDStick`, `CDStickWhite`, `STI` and `ControlModul`. VB ignores case, so `USB` and `Usb` are one name, but the others are separate members for the same concept. The project is moving to one vocabulary: the USB receiver is `CENTRAL`, the Ethernet receiver is `GATEWAY`, and the switchable slave is `SlaveWinControl`. The slave filter and the tier states get plain names, `Slave` and `On`/`Blink`/`Off`. The page-navigation code, the slave-dropdown query, the replacement-page `Select Case`, the firmware path, the ControlPanel switch logic and MainForm are all being moved to those names together. This part has to follow, or it stops compiling.

I map each old name straight to its new one: Ethernet to `GATEWAY`, Usb to `CENTRAL`, La32 to `SlaveWinControl`. I'm not touching the conditions themselves. I could fold the repeated "Ethernet goes to page 13, else finish" block into a helper while I'm here. I'll hold off, so this stays a pure rename that is easy to review against the sibling files. The comments still say "Ethernet receiver" and "La32 slaves". They describe the same devices, so they stay accurate, though I may reword them later for consistency.

Each mapping has to be exact, because getting one wrong flips the wizard's behaviour. If `GATEWAY` ended up where `CENTRAL` belongs in the replacement check, the user would be warned that no USB receiver is connected when one is. The slave branch is the other risk. Only `SlaveWinControl` slaves may reach the power-on and external-switch pages, and every other slave must still fall through to the master-update path. For `SlaveTierState`, ControlPanel's comments say tier states are cast between related enums by numeric value. So the renamed `On`, `Blink` and `Off` must keep their old numbers. I still need to confirm that in the enum definition. The same goes for `DeviceTypeFilter.Slave`: it must select the same set `AllSlaves` did, or the master-has-slaves check changes meaning.

Any other place that still uses the old member names has to move too. That means the rest of this form, anything that persists or sends these values, and any resource or switch that lists device types. I'll search the solution for the old names, and the build will flag the ones I miss.

Tests should pin down the routing. A gateway master goes to the Ethernet config page after both the WINtelligent save and the master save, and a central master goes to the finish page. A `SlaveWinControl` slave reaches the power-on page, and other slaves don't. The two-master check warns for a missing or wrongly typed central receiver before it checks the gateway. The power-on helper returns On, Blink and Off for the right combo entries and treats no selection as Off. Finally, the slave lookup returns true only when a slave is assigned to that master's database id.